The UI test class keeps its own private reflection helpers for reading and writing iAG_Form fields. The shared test host has similar helpers, but its setter only reaches public properties, so it cannot set a private field on the form or a plugin. Test code therefore uses two slightly different ways to reach hidden members. I want one shared way to read and write a non-interface member, whether it is a property or a field, public or not, on any object. The form tests should use it, so later tests have a single place to rely on.

Today the form test class has internal static Get and Set methods that always look the name up as a field on typeof(iAG_Form), using a class-level constant `all` that covers public, non-public, instance and static members. Everything in the class goes through them. That includes the Control<T> lookup, the many sysStatus polls and the private-field setup in the raControlMotion helper, which sets calibrationParameter, guideMode, correctShift, variableModeEffectiveRatio and isRaReverse. TestHost already has a public Get that tries a property on the object's runtime type and falls back to a field, with the same broad binding flags. Its Set, however, only calls GetProperty(name) with default flags, so it finds only public properties and cannot write a private field.

That gap is why the duplicate exists. The form tests need to set private fields, and the shared setter cannot. I don't want two helper pairs that behave differently, so I'll make TestHost.Set mirror TestHost.Get. It looks up a property with the full flags and sets it if one exists. Otherwise it sets the field of that name with the same flags. To share the flags, I'll lift the `all` constant from inside Get to class level in TestHost, and both methods will use it. I'll also update the comment on Get to say it serves a plugin or iAG and prefers a property over a field.

I could go the other way and generalise the form class's helpers, then point plugin tests at them. But TestHost is already the shared place, it already has the property-then-field logic in Get, and it works from o.GetType() instead of a hard-coded form type. Growing it is smaller and keeps a single source. The form tests then drop their own Get and Set and call TestHost.Get and TestHost.Set at every site. That includes Control<T> and the static RA-motion helper, which currently reaches across to HostJobTests.Set.

There are a few edge cases to think about. First, lookup now starts from the runtime type, not typeof(iAG_Form). Private fields declared on a base class aren't found that way. The form under test is probably exactly iAG_Form, so the fields resolve as before, but that is worth keeping in mind for subclasses. Second, if a name matches both a property and a field, the property now wins. For the form's lower-camel private fields that probably never happens. Third, a name that doesn't exist still throws a NullReferenceException from the null FieldInfo, the same as with the old helpers. Existing callers of TestHost.Set that set public properties keep working, because the property branch still handles them, now with wider flags.

The form test class keeps its own `all` constant. It is still needed for sky.GetField("StarX") and for fetching OnMouseDown and OnMouseUp from Control, so it must stay. Only the Get and Set methods go, and every Get( call in the file has to be requalified, or the build breaks.

The current tests are the right check. The raControlMotion helper pins down the new field fallback in Set, because it writes private fields of mixed types, including a struct-like CalibrationParameter, an int and a bool, and then invokes the private method. The sysStatus, isLostingStar, darkRgbValue and formOperation reads pin down that Get still finds private form fields through the runtime type. If TestHost's Set only reached public properties, those RA tests would fail with a null reference right away.